When an application saved offline is opened from the main window's queue with its Edit button, and is then edited, its warnings acknowledged, saved, and the success dialog's Close chosen, the flow does not end cleanly. Closing the screen from inside its own save can go wrong, and the saved application probably stays listed in the queue even though its file is gone. Opening a queued application should behave the way opening one through Find does. Closing it after a successful save should raise no error, and the queue should stop listing the application once it is saved.

Today grdApplicationQueue_ClickCellButton makes a new Applicationfrm from the row's FileName, sets it as an MDI child of the main window and shows it without waiting. Nothing happens afterwards. When the user saves, the success dialog's Close button closes the screen, and that happens from within the Save click that is still running. The screen can then be torn down while its own handler is still on the stack, which is probably where the failure comes from. The queue grid is also never refreshed. Saving removes the application's file, but unless a folder watcher notices that, the row stays.

The Find path already handles this by opening the screen modally and disposing it only once it returns. I will do the same here: put the Applicationfrm in a Using block and call ShowDialog, so disposal waits until the save click has finished. After the dialog returns, and only when _oQueuedApplications.IsFileSystemWatcherAvailable is false, I clear the collection and call LoadExsingQueue, the same way it is read again after an upload. When the watcher is present it probably updates the list by itself, so reloading then would only repeat its work. Another option is to keep the screen non-modal and hook its closing event to refresh the queue. That would still leave disposal racing the click, and it would not match Find.

ShowDialog breaks the existing IntakeTests check, which clicks Edit and then reads oMain.MdiChildren to find the opened screen. A modal call blocks that code, and the screen is no longer an MDI child. I will drop that part from the offline upload test, which keeps its queue and upload assertions. The coverage moves to the form tests, and for that NewApplication and Save in IntakeTests need to become Friend so the form tests can build and locally save a queued application.

The new test needs several steps to happen while the dialog is open: the Edit button on the screen, waiting for validation, ticking every warning, Save, the success dialog's Close rather than Return, and then No on the message box asking about unsaved changes. AcknowledgeAndSave currently always presses cmdReturn, so I will add an optional button name that defaults to cmdReturn, leaving existing callers unchanged. Everything inside the shown screen runs from a WhenShown timer, because ShowDialog blocks the code that clicks the row. An exception from AcknowledgeAndSave is caught into a variable so it can be asserted afterwards instead of being lost in the timer.

The test should fix three things. The screen opened from the queue is the right application, shown by lblHOHName reading "Quinta Quill". Saving and then closing through the success dialog raises nothing. Afterwards the queue grid no longer lists "Quill, Quinta". The loop that waits for the screen needs a bound so a broken run does not hang, and the test has to switch ForceOffLine back off in a Finally after the local save, so other tests are not left offline.